In the search control, the query object is a FullTextSqlQuery, but the local variable holding it is called keywordQuery. That name points to a different search API, which it is not. Anyone reading the wildcard branch, the quoted-phrase branch or the paging code could assume keyword syntax applies, when the query text is actually a SQL template with CONTAINS or FREETEXT. I'd like the variable to be named for what it really is, so the code is easier to follow and less likely to be edited wrongly. Search behaviour must stay exactly the same.

Inside the SPSite using block, the code creates a FullTextSqlQuery and configures it. It sets ResultTypes to RelevantResults, the current culture, the site context, three highlighted sentences and duplicate trimming. It then picks a template based on the query text. If the text has an asterisk, it uses a CONTAINS template with AnyKeyword and stemming turned off. Otherwise it uses a FREETEXT template with stemming on, where KeywordInclusion is AllKeywords when the text has a double quote and AnyKeyword when it does not. After that it formats the template with the sanitized scope and the query text, sets StartRow and RowLimit for paging, and executes. The object is correct. Only its name, keywordQuery, is misleading, because it suggests the keyword-query class and keyword syntax rather than a SQL-style full-text query.

I'll rename the local to fullTextQuery. That name matches the type and the SELECT … FROM SCOPE() templates it runs. I considered just adding a comment explaining the mismatch, but the comment would have to be read on every use, while a correct name explains itself. I also considered switching to the keyword-query API so the name would become true. That would change query semantics, the template strings and the result columns, which is far outside what is asked. The change should be a pure rename.

The variable is local, so every reference is inside this method. They are the construction, the five property settings, the KeywordInclusion and EnableStemming settings in both branches, the QueryText assignment, StartRow and RowLimit, and the Execute call. I need to catch all of them. The compiler will fail on any I miss, which is some protection. I also have to check that fullTextQuery doesn't already name something in this scope, such as a field or a parameter. If it did, the rename would shadow it or fail to compile. Nothing else in the project should be affected, since a local name isn't visible outside the method.

There are no behavioural edge cases to worry about, because the logic is untouched. The asterisk check, the double-quote check, the scope quote stripping, the null scope becoming empty, and the zero-based paging, where StartRow is resultsPageIndex times resultsPerPage, all stay as they are. I'll leave the comments alone unless one of them mentions the old name, and I'll check that before I finish.

Tests don't need new cases, but the existing behaviour is worth confirming. A wildcard query should still produce the CONTAINS template with stemming off. A quoted query should still use FREETEXT with AllKeywords. A plain query should use AnyKeyword. StartRow and RowLimit should still match the page index times the page size, and the page size. If these paths are covered somewhere, a green run after the rename is enough evidence that nothing shifted.